The spawner's gatling-effect flag is named so that it reads the opposite of what it means. It is called showGatlingFx, but when it is true the effect is actually hidden, and a comment has to warn readers about this. The local that holds a freshly spawned zombie is named zombieAttack1, which is easy to confuse with the zombieAttack field it feeds. I want both names to say what they hold, with no change in behaviour, so that nobody inverts the effect toggle or mixes up the two zombie references.

In Update, once the spawn logic has run, the boolean showGatlingFx gates gatlingFx.SetActive. When currentZombiesCount > 0 and the flag is true, the code turns the effect on and clears the flag. When there are no zombies and the flag is false, it turns the effect off and sets the flag. So a true flag means "currently hidden", the opposite of what the name says, and the comment above the block has to explain that inversion. Renaming the flag to gatlingFxHidden makes every test and assignment read correctly. It also lets me drop the apology from the comment while keeping the notes that it starts false, that the first frame with no zombies turns the effect off, and that gatlingFx must be assigned. I am not inverting the flag's polarity. Doing so would change the initial state, since a default-false field would then mean "visible", and that risks a behaviour change.

In the spawn routine, the pooled GameObject from SpawnResourceSynchronous sits in a local called zombieAttack1, right next to the zombieAttack field that receives its ZombieAttack component. I'll call the local zombie. Parenting to spawnPosList[randompos], zeroing the local position, the -50 yaw and the GetComponent call all stay as they are.

Both identifiers are private, and the local is method-scoped, so nothing outside this class should be affected. The flag is a non-serialized private field, so it probably has no scene data to migrate, but I'll check that nothing reflects on it by name. A test should confirm that the effect is switched off on the first frame with zero zombies, switched on when a zombie appears, and that SetActive is called only on transitions.